The MUC request methods each pass `_outstandingMUCRequests.AddOrUpdate` an update lambda of the form `(k, v) => { return v = new OutstandingMUCRequest(invokeId); }`. Assigning to the parameter `v` does nothing, because only the returned value is used. Code analysis and readers flag it, and it suggests the existing entry is being changed in place, which it is not. I'd like these update callbacks to say plainly what they do: replace any existing entry for the invoke id with a fresh request object. Nothing about timeouts, waiting or request handling should change. A few other small redundancies of the same kind, such as an unneeded string cast, can be cleaned up along the way.

Every send-and-wait method in this class follows the same pattern. It builds the root with `MakeBaseMUCXml`, adds the request element, and registers an `OutstandingMUCRequest` under `invokeId` with `AddOrUpdate`. It then writes the XML with `WriteStream` and waits on `WaitEvent` for 20 or 30 seconds, depending on the method, before checking `Tag`. The update delegate assigns to its own parameter and then returns that value. `AddOrUpdate` only uses the delegate's return value, so the assignment to `v` is dead. It reads as if it mutates the stored entry, but it only rebinds a local.

The fix is to make each update delegate an expression lambda that returns `new OutstandingMUCRequest(invokeId)`. This keeps the behaviour exactly the same: on a key collision, the old entry is replaced by a new one, and the method waits on whatever `AddOrUpdate` returns. I considered switching to `TryAdd` or an indexer assignment, since the add value and the update value are built the same way. I'm not doing that here. It would change how the call reads in the concurrent case, and this cleanup should not alter semantics. Reusing the existing value `v` would be wrong too. A stale request whose event was already set could make `Wait` return at once.

The same pattern is copied into the other files with MUC requests, the SMS sender and the administration calls (one of which waits 45 seconds), so those get the same edit to stay consistent. In `AuthenticationResponseXml`, the `(string)` cast on `XElement.Value` is redundant because `Value` is already a string, so I'm dropping it in the same pass. The `Enum.Parse` calls otherwise stay the same, including throwing if the element is missing. I'd still grep the wider project for any other copies of the `return v =` form.

No behaviour changes, so tests only need to confirm that. If I add one, it should cover a repeated `invokeId`: the returned `OutstandingMUCRequest` is a new instance and not the previous one, so a second request does not complete immediately from an old signalled event. An existing round-trip test with a stubbed response should still pass unchanged.